On the SQL configuration page of the ElbeTix installer, the masking is on the wrong fields. The two database-name text boxes (panelSQLConfig_TB_DBName and panelSQLConfig_TB_AuditorDBName) hide whatever is typed as asterisks. The database password box (panelSQLConfig_TB_DBPassword) shows its contents in plain text. Users cannot check the names they type, which makes typos easy, and the password is visible on screen. The database names should display normally, and the password field should be masked.

In the designer setup for the SQL configuration panel, panelSQLConfig_TB_AuditorDBName and panelSQLConfig_TB_DBName both set PasswordChar to '*'. panelSQLConfig_TB_DBPassword sets no PasswordChar, so it echoes plain text. The masking was probably put on the neighbouring boxes by mistake, since all three are laid out together at x = 200, at y = 280, 240 and 200. The database names are not secret. Masking them only stops the user from seeing a mistyped name. The validation code that focuses these boxes and shows the "wrong" picture when a database check fails is harder to act on when the user cannot read the name.

The fix belongs in the designer initialisation itself. I will take the PasswordChar assignment off the two name boxes and add PasswordChar = '*' to the password box. Setting it at runtime in the form constructor would work too, but it would leave the designer state misleading. UseSystemPasswordChar is another option. I keep '*' so the password box looks like the two name boxes did before, and I leave font, location, size and tab order unchanged.

Nothing else should need changing. The Text property is the same whether masked or not, so the code that reads these boxes to build connection strings keeps working. To test, open the SQL configuration page, type into each box, and confirm that both database names show plain text and the password shows asterisks. Then check that a test connection with those values still succeeds.